When the Assistito constructor gets an XElement it cannot parse, for example a null one, it silently returns a half-filled record. The unparsed numeric fields then show "0" instead of blank. Callers should instead learn that parsing failed, so bad data is not shown or saved as if it were valid.

Right now the constructor wraps all of its parsing in a try with an empty catch. Any exception stops parsing partway, and the object is still handed back. Fields set before the failure keep their values. The rest stay at defaults, and for doubles that is 0 rather than NaN, so the matching ...String properties read "0" rather than an empty string. With a null xElement, probably only patologia ends up set. The caller has no way to tell a corrupt record from a real one.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could delete the try entirely, but keeping it leaves room to add handling later. I'll also rewrite the comment to say the exception now reaches the caller. Callers that build Assistito from XML will now see exceptions, so each one needs a look to make sure it handles or reports them. A test should pass a null or malformed element and assert that the constructor throws instead of returning an object.